The Meanwell inverter code still has placeholder variable names that say nothing about what the variables hold. In the default-settings routine, the string prefix used for the "not supported" exceptions is called temp1. In the protocol command classes, the string that builds up the trace hex dump is called temp. Anyone reading or maintaining this code has to trace each use to work out what these variables are for. I'd like them given descriptive names. Behaviour, exception messages and trace output must stay exactly as they are now.

The default-settings routine first throws InvalidOperationException when the Meanwell is not connected. It then switches on MeanwellInverterConfiguration.MeanwellModel. Three models get a default: TN_1500_112, TN_3000_112 and TN_3000_212. Each builds a MeanwellInverterConfigurationType from the matching DEFAULT_ constant. The remaining listed models each throw NotSupportedException. The message is a local string, "Default settings not supported for Meanwell model: ", with MeanwellInverterConfiguration.ModelName appended. Any other value falls to the default branch, which throws a bare NotSupportedException. The local holding the prefix is called temp1, which gives no hint that it is an error-message prefix.

I'm renaming temp1 to notSupportedMessage so the repeated throw sites read as intended. One alternative the code suggests is to collapse the nine identical throwing cases into the default branch. That would change the message, because unknown models currently get no text. Another is to promote the prefix to a class constant. Both go beyond a naming cleanup, so I'm leaving the switch structure and the local declaration as they are. The string value and the concatenation stay identical, so every exception message is byte-for-byte the same.

The companion change is in the Meanwell protocol code. In two places a local named temp accumulates each byte of Data, up to DataLength, formatted with "X02" plus a space. The result goes into a Debugging.TRACE_EVENT line prefixed "WCommand: ". I'm renaming it hexDump in both spots. One of those blocks is already commented as a trace-only hex dump. The second block, which comes after the configuration is parsed into InverterSettings, does the same thing. Whether both should really log "WCommand: " is a separate question I'm not touching here.

Since these are pure local renames, there is no edge-case behaviour to worry about. The main risk is a missed occurrence, which the compiler will flag. I'd still grep for other temp/temp1 uses in these methods. A test should pin down that an unsupported model such as TN_1500_124 throws NotSupportedException whose message is the prefix followed by ModelName. It should also check that a supported model like TN_3000_212 still yields the DEFAULT_TN_3000_212 configuration. A trace check could confirm the hex dump format stays as two upper-case hex digits plus a space per byte.